The fabrication connection lookups, which find the connection at a picked location on a face or the connection near a point, hand back a parameter definition instead of a description of the connector that was matched. Callers such as routing and offset picking need the matched connector itself to work with. The lookups should return that match, and still return nothing when the element has no visible geometry in the view.

Right now GetConnectionAtLocation and GetConnectionNear on an element are typed to return a ParameterDefinition. They build the element's geometry for the given view and return null when nothing is visible. Otherwise they delegate: the face search goes to geometry.GetConnectionOnFace, and the near search goes to geometry.GetNearestConnection. A parameter definition is the wrong thing to hand back from a connection search. Callers want to know which connector matched, not a parameter. The fix is to make both methods return ConnectorMatch. The near search should call the geometry's FindMatch, which yields that type, instead of GetNearestConnection. GetConnectionOnFace keeps its call but now has to produce a ConnectorMatch too, and I need to check that on the geometry side.

I keep the two early null returns for hidden geometry exactly as they are, so callers that test for null behave the same way. Every caller of these two extension methods, and of GetNearestConnection if other code still uses it, needs a look to make sure it consumes the new type. Tests should pin two things. First, a view with no visible geometry still gives null from both methods. Second, a point near a known connector gives a match for that connector, both on a face and by proximity.